The lose-focus test covers selecting "Zeta" and then "Catalog", but not a "Zeta" value that changes through its property descriptor while Zeta stays selected. I want that path covered, so a later change cannot quietly drop the call in that case.

Today the test selects the "Zeta" item, invokes loseFocus once and expects iCalls to be 1. It then selects "Catalog", invokes loseFocus twice and expects 3 in total. Nothing exercises a value change made outside the grid's own editor while the item is still selected. I add that step right after the first Zeta assertion. It sets Zeta to 1.25 through Palette.Item(page, "Zeta").PropertyDescriptor.SetValue on page.SelectedObject, invokes loseFocus again and expects iCalls to reach 2.

Driving the change through the descriptor mirrors how other code probably changes the object, rather than simulating typing in the grid. The new step adds one call, so the Catalog assertion moves from 3 to 4. That keeps the rule that each loseFocus on Catalog still counts. I don't need to touch any other file. I still need to check what the handler counted by iCalls reacts to, so the expected 2 matches intended behaviour and not an accident.